Dismissing the resend email popup by tapping the card or the transparent area around it should count as a cancel. Today, once the page disappears, the dialog is still completed as OK with Result set to true. Callers then wrongly treat the dismissal as a confirmation.

Right now ClosePopup sets Result to false and completes the dialog with PopupDialogResult.Cancel. Closing the page then triggers OnDisappearing, which always sets Result to true and calls CompleteDialogAsync with OK. So the disappear path overwrites Result to true and issues a second completion, this time as OK. Whether that second completion wins depends on how CompleteDialogAsync treats repeated calls, which I still need to check. Either way Result ends up true, which contradicts the cancel.

The fix I want is to have OnDisappearing remember whether the user cancelled. I'll add a private m_Cancelled field and set it in ClosePopup. OnDisappearing then sets Result to true and completes as OK only when the field is false. base.OnDisappearing still runs in both cases. I'm not moving the OK completion out of OnDisappearing. Other ways of closing, such as the back button, probably depend on it to mean OK.

A test should cover two cases. First, running ClosePopup and then OnDisappearing leaves Result false and produces a single Cancel completion. Second, OnDisappearing on its own still gives Result true and OK.